Two local booleans in the briefcase code have names that say the wrong thing. `carrierDead` is also true when the carrier cannot be found or is holding another carriable. `wasKingThrone` refers to a state that does not exist; the state is `KingHeld`. Readers are misled about what each check means. Rename them to match their real conditions without changing any behaviour.

In the carried-laptop update, the flag is true in three cases: the carrier lookup through `FindPlayerBySteamId` returns null, `PlayerStats.isDead` is set, or `PlayerEquipment.HasCarriable()` is true. The comment above it already says all three count as losing the laptop. Only one of those is death, so `carrierDead` reads as a narrower check than it is, and someone could wrongly "fix" the other two branches away. I'll call it `carrierLost` to match the comment. In the pickup handler, the flag captures `rec.State == BriefcaseState.KingHeld` before the state is overwritten with `Carried`. `wasKingThrone` names nothing in the enum, so `wasKingHeld` is the honest name. I'm only renaming, not extracting a helper or splitting the condition. Restructuring the null/dead/carriable check could reorder the short-circuit that guards the null dereference on `carrier`.

Both variables are method-local, so the only other uses are the `if` checks right below each declaration. The same naming cleanup is happening in neighbouring files, all local renames. Behaviour is identical. A test should still confirm two things. A null, dead or otherwise-burdened carrier drops the laptop. Only a pickup from `KingHeld`, not from `WorldGround`, produces the "Godspeed" speech.